Where spec limits (LIE, VN, LSE) are added to the chart reference-line lists, the code casts each value to double before building the tuple. The casts add noise and hide the real type. We want the same lines, labels and output without them.

In this file, when vivblnEspe is true and ioEspeCVActual is not null, I add a Tuple of (double, label, 0) to lco for each of ivvalLIE, ivvalVN and ivvalLSE that has a value. The other method does the same with two-element tuples. Each value is wrapped in an explicit (double) cast. This only makes sense if those properties were something other than double. I need to confirm that the underlying type of the three properties on EspeCV is double. If it is, the casts do nothing and can go.

The type check matters more than it looks. Tuple.Create infers its type arguments from its inputs. If Value were float or decimal, the inferred Tuple<float, string, int> would not convert to the list's Tuple<double, string, int>, and the Add would no longer compile. So the compiler catches any mismatch. The HasValue guards, labels and the trailing 0 stay as they are, so no runtime behaviour changes. Any test is just that both methods still return the same values and labels for a spec with only some limits set.